A level started from the old 3D menu cannot be driven to the end. Once the vehicle is built and the level opens, the on-screen action buttons do not drive it. When it reaches the goal, the ending assumes the legacy 2D game's panels, so the player never gets back to the old menu's trophy screen. The old menu flow should work end to end: drive, hit the goal, see the present, return to the trophy menu with the trophy unlocked, and keep that unlock after a restart.

Today, when LevelSceneController starts driving, it always calls actionButtonManager.Init and Show. On the way out it assumes the legacy UI. GotoTrophyScreen calls UIGamePanelController.Instance.DisableButtons and switches to UITrophyMenuPanelController through UILegacyManager.ChangePanel. GoalController also disables the legacy game panel's buttons directly. From the old 3D menu that legacy panel isn't the driving UI, so the ending leads to the wrong place and never returns to MenuSceneController. On the legacy side, the action buttons are probably shown on top of the game panel, which is most likely why a legacy test currently sees an ActionButton0 drag push the vehicle up.

I'll let the level detect which front end launched it by looking for a MenuSceneController when driving starts, and keep that reference. With the old menu, the action buttons are initialised and shown. Otherwise they stay hidden and the game panel drives. A single DisableButtons method on the level picks between actionButtonManager.Hide(false) and the legacy panel, and GoalController calls that method instead of reaching into UIGamePanelController. GotoTrophyScreen still unlocks the trophy. Then, for the old menu, it cleans up the level and calls menuSceneController.Init(true); otherwise it changes to the legacy trophy panel as before. I prefer detecting the menu at runtime over a setup flag, because nothing needs to be threaded through the scene load.

The legacy test has to change: dragging ActionButton0 should now leave the velocity at zero. A test for the old menu should drive with ActionButton2 and check for forward velocity. It should trigger the goal and check that the ActionButtons slide to y -39 and that the present sound plays. After waiting, it checks that the vehicle is destroyed, the menu sits at x -100, and the trophy icons read 1,0. Those icons should still read 1,0 after quitting and reloading.